Output from EncodeEx is malformed: the encoded body is followed by a bare carriage return before the closing "-----END ..." line, rather than a full CR LF pair. Strict parsers reject this, or read the footer as part of the body. The footer should start on a properly terminated new line.

EncodeEx builds a header and a footer around the encoded payload. The header consistently uses CRLFByteArray after FiveHyphens. The footer, however, starts by joining CRByteArray with EndLine, so only a lone CR separates the last body line from the END marker. The footer's closing terminator already uses CRLFByteArray, so the fix is to start FooterB with CRLFByteArray too. That makes the line endings uniform. Stripping the CR and relying on the body ending with its own newline would be another option, but it depends on the encoder's wrapping, and the header builder already shows the intended convention.

OutSize and any buffer-length math probably derive from the concatenated lengths, but I still need to check whether any size is precomputed elsewhere, since the footer grows by one byte. A test should encode a short and an exactly line-length input, then assert that the bytes before "-----END" are CR LF and that the output round-trips through the matching decoder.